The completion callback in the Transition class is named `OnCompletedFace`, which is a typo for "Fade". Its sibling is `OnLoadFade`, and the name sits next to fade-related comments, so it reads as a different concept. It should be renamed to match its role as the fade-completion callback, so the code is easier to read and search.

Transition keeps two private Action fields. OnLoadFade runs while the screen is fully opaque. The other runs once the fade-out finishes, after the canvas is disabled and alpha is set to 0 in the branch where time reaches halfDuration. That second field is spelled OnCompletedFace, a typo that breaks the naming pattern with OnLoadFade. Searching for "Fade" misses it, and a reader may think it has something to do with faces. The scene-change entry point sets it to null, and the overload that takes OnLoad and OnCompleted assigns the caller's callback to it.

Behavior should not change, so this is a pure rename to OnCompletedFade. I update the declaration, both assignments, the null check and invocation, and the comment that names it. Because the field is private, nothing outside the class can reference it, so no other file needs to change. No new test is needed; an existing fade test, if any, should still see the completion callback fire once after the canvas is deactivated.